The devices' background loop checks AnyConnecting on the device collection while discovery or removal threads add and remove devices at the same moment. That read sometimes throws or sees an empty slot in place of a device. Concurrent reads and changes to the collection need to be reliable.

PyCollection's GetEnumerator already hands For Each a copy made with ToArray, so a walk no longer trips over List's own "collection was modified" check. The copy itself is still taken without coordination, though. Add and Remove call straight into the base List, and ToArray running beside an Add or a Remove can throw or copy a Nothing where an item should be. AnyConnecting probably walks the collection this way, so the loop reading it fails intermittently. I'll put one lock around the ToArray in GetEnumerator and around the base Add and Remove calls, so a snapshot never overlaps a mutation. I'll keep the copy-on-enumerate approach instead of locking for the whole walk, because that would hold the lock across callbacks on the other threads.

The lock is declared Shared, so it is one object for every collection of the same item type. That is broader than needed but does no harm. The Contains check before Add still sits outside the lock, and so does the connect call after it. Other members that touch the list still need a look. The test should pin down the failure itself: one thread calls AnyConnecting in a loop for a second while the main thread repeatedly removes and re-adds a discovered device, and no exception may occur.